The Laserfiche-backed directory service has several problems. When no repository connection can be made, property reads, trustee lookups and property writes crash with an exception instead of quietly giving up. Users whose Id falls back to their trustee SID keep a stale Id, qualified name and proxy-cache entry. Trustee objects are never released after loading a user. The service should fail soft, keep users consistent and release resources.

Each of the three connection-using methods wraps `this.CreateConnection()` in a `using` block and immediately calls `CheckConnection(connection, this)`. It looks like `CreateConnection` can probably return null when the repository is unreachable or unconfigured. In that case `CheckConnection` and the queries run against null. I'll guard right after creation and return the method's neutral result: false for the boolean lookup, the still-empty `outUsers` for the trustee search, and a plain return for the value-setting method. A `using` over a null reference is fine in C#, so the guard can live inside the block. I'm not throwing here, because callers probably expect these lookups to degrade rather than abort a workflow.

When `result.Id == "0"`, the code swaps in `trustee.SID`, but only on `result`. `workflowUser` keeps the old Id, and its `QualifiedName` and the `context.ProxyCache` entry keyed by `AccountName` were built from the placeholder. So I'll copy the Id across, rebuild the qualified name with `CreateQualifiedName`, and replace the cache entry via `WorkflowUserProxy.Create`.

Separately, the trustee is disposable and is never released. I'll cast it to `IDisposable` and dispose it once `LFUserType` is read. This has to be the last use of the trustee.

Tests should cover two things. A null connection should give false, an empty list, or no exception. A "0" Id should give a user whose Id, QualifiedName and cached proxy all reflect the SID.